The tool job tests open the level editor and mission select by finding the PlayPanel and calling its click handlers directly. That skips the title menu flow, including the first-launch privacy screen and the Play button. They should click the real buttons, the way a player would, so the tests cover the actual UI path.

Right now ToolsJobTests.OpenEditor and the achievements test call FindObjectOfType<PlayPanel>(true) and then invoke OnLevelEditorClick or OnMissionSelectClick on it. That never goes through the title menu. It ignores whether the privacy first-launch screen is up and never presses Play. If the buttons' wiring breaks, these tests won't notice. MenuJobTests already has a private PlayPanel() helper that handles the privacy screen, clicks the "Play" MainMenuButton and returns the panel. Game.Continue repeats the same steps inline. I'll move that helper into Game as a public PlayPanel(), turn Continue into a click on PlayPanel().playButton, and make the MenuJobTests helper delegate to it. That way nothing has to be copied a third time into ToolsJobTests.

In ToolsJobTests I then click levelEditorButton and missionSelectButton on Game.PlayPanel(). I still need to check that PlayPanel exposes those two button fields and that Click is reachable in this class. The existing waits, Managers.LevelEditor.on with Mode.LevelEditor(), and the achievements.json save, should still pin down that the clicks actually led somewhere.